The SQLite writer always builds its connection string, lists existing tables and drops them through fixed static helpers. A derived writer or a test cannot replace any of these steps. Each writer should be able to supply its own version while default behaviour stays unchanged.

Right now the write path calls AbstractSQLiteReaderWriter.CreateSQLiteBuilder(filePath), then AbstractSQLiteReaderWriter.GetTableList(conn). When that list has any entries, it calls AbstractSQLiteReaderWriter.DeleteTable(sqlCmd, tableList) before creating the tables. Because these are static calls, the steps are bound to that one type. So I can't check the "clear existing tables first" logic without a real database file. This matches the wider move toward swappable reader/writer types, such as the new text and IO-module file interfaces.

I'll call the three helpers through this. They then need to become instance members on the base, probably protected and virtual. Other callers of the static forms still need a look, because they break once the static versions are gone. The control flow stays the same: delete only when the table count is not zero, then create. A test should subclass the writer and override GetTableList to return an empty list and then a non-empty one. It should assert that DeleteTable is reached only in the non-empty case.